Opening a record whose linked row no longer exists crashes the service. Birth-type records link to a hospital, baby, method of birth, primary doctor, bill details and applicant. If one of those IDs is set but the row is gone, or was never created, reading that related property throws an out-of-range error. The whole request then fails. These lookups should behave like an unset link: return nothing, so the record can still be shown or serialized. The same fix is wanted for the equivalent lookups in the other model classes that load related records this way.

Each navigation property in this model is a lazy getter. It first checks whether the foreign key is usable: Hospital, Baby, MethodOfBirthFK, PrimaryDoctor and Applicant must be at least 1, and BillDetailsFK must have a value. If the key fails that check, the getter returns null. Otherwise it returns the cached backing field, or runs a query through one of the DTO helpers such as DTO.Corporate_X or DTO.Noncorporate_X, takes element [0] of the result, and stores it. The guard only looks at the key value, not at whether a row exists. A positive ID pointing at a deleted or missing row gives an empty result, and indexing [0] on it throws. Because these properties are probably read during serialization or view rendering, one dangling reference kills the whole request.

The fix is to stop assuming the query returns a row. I'm replacing the [0] index with FirstOrDefault(), which returns the first element when there is one and null when the result is empty. Since the helpers can be indexed, they probably return a List, which works with LINQ. That means the file needs a using for System.Linq. I've considered other options. An explicit count check before indexing is more verbose and would be repeated six times here and many more times elsewhere. A try/catch would hide real query failures. SingleOrDefault would add a new throw if duplicate EntryIDs ever came back, and that changes semantics beyond what I want. FirstOrDefault keeps the current "take the first row" behaviour and only changes the empty case.

There is one edge case worth noting. When the lookup finds nothing, the backing field stays null, so the null-coalescing cache re-queries on every access instead of remembering the miss. That costs extra round trips for dangling keys but is otherwise harmless, and it means a row inserted later will be picked up. Callers that read these properties and immediately dereference them will now see null rather than an exception. Most already have to handle null because of the key guards, but places that assume a non-null result when the key is positive still need a look.

The same pattern appears across many model classes, including the death, marriage-style and driving-licence application models. They are written in several slightly different styles: conditional with explicit null comparison, if/return with interpolated queries, and ternary with ??. The same substitution and the System.Linq import have to go into each of them. Otherwise the crash just moves to another screen. I'll sweep every getter that indexes [0] on a DTO result.

A test should build a record with a positive foreign key that matches no row. It should assert that reading the navigation property returns null without throwing. A second case with an existing row should confirm that the correct entity comes back and that a repeat read returns the cached instance. The existing guards also need pinning down: a key below 1, or a null BillDetailsFK, still yields null.